A list header with a left notch does not get the horizontal edge fill. With ListFillType set to HorizontalEdge and ListBackColorTo set to red, a notched header should show the orange-to-red gradient inside its notched shape, just as a plain header does.

For a notched header, the fill has to follow the header's region rather than its bounding rectangle. My guess is that the edge fill types are not taken through that region path. The HorizontalEdge case fills rcBack with the flat middle colour and then paints the edge bands straight onto the graphics, so it probably ignores the region, or the notched branch probably picks the flat colour. I still need to trace which of these it is. I'd rather route the edge fills through the same region-clipped fill the other types use than special-case notches inside each gradient branch.

The existing header test already draws the list to a bitmap, so I'll extend it. I'll set HorizontalEdge, ListBackColorTo = Red and ListLeftNotch = 3, then sample a header pixel at (100, 20). The check should be loose so it doesn't depend on exact gradient maths: R is 255, B is 0, and G is below orange's 165, which shows the gradient has moved toward red.